The test repository XML in the ECDirectory tests has only one dashboard service component, the one that has a full deployment tree. Lookups by name cannot be checked against a near-duplicate, bare component, so matching that returns the wrong one or crashes on missing children can go unnoticed.

The fixture string holds a ServiceComponent with a Trees element. That tree runs down to a SoftwareComponent named 'BI Dashboard', a DeployedComponent, and a TCPIPConnection for the dashboard service. After it comes the 'WIP' SoftwareComponent with its configuration notes, and then Repository.WebServices is appended. Because there is only one dashboard-like service component, nothing exercises code that has to choose among several components or handle one with no trees, connections or notes.

I'll add a second, empty ServiceComponent next to the first, with Id 'A5TST000.H0000008' and the name 'DisplayDashboard Legacy'. The Id continues the H-sequence and should not collide with ids in Repository.WebServices, though I still need to check that. Adding an element is cheaper than building a separate fixture, and the existing tests probably keep passing. I still need to confirm that no test counts service components or picks the first one. Tests should pin down that resolving the real dashboard still yields the 127.0.0.1:8080 /Dashboard connection, and that the legacy entry is found but gives no connection rather than throwing.